When the hotel client sends a mass SMS, the server's record of that send keeps only its code, creation time, phone and send time. The message content, hotel, operator, template, task, send total, status and type are not carried, so they cannot be saved or read back. The server should accept and return all of these fields so that mass-SMS sends can be recorded and checked end to end.

The server model has backing fields only for _code, _create_time, _phone and _send_time, with matching public properties. The client class in Model.UserService already declares content, hotelCode, loginName, reserve, sendTotal, takes, task, taskStatus, templateCode and type, but the server type has nowhere to put them, so the values are probably dropped between client and server. I am following the existing pattern in this class: a private underscore field for each value (_content, _hotel_code, _login_name, _reserve, _send_total, _takes, _task, _task_status, _template_code, _type) and a camelCase property over it. I keep the types matching the client: strings for text, int for reserve, sendTotal, taskStatus and type.

The wire names have to line up. The client marks each of these properties with a DataMember whose Name is the underscore field name, such as "_content" or "_task_status", which suggests the payload uses the server's field names. Whoever maps or persists this model on the server probably still needs a check so that it fills the new fields. A test should sign in, send a marketing template to two members, and confirm that the content, template code and send total come back intact.